The data source tree XML that the Excel report manager builds breaks when a data source or project name, tooltip, parameter name, or data/description URL contains characters such as &, <, > or quotes. A URL with a query string like "a=1&b=2" is a common case. The output should always be well-formed XML, and those values should come through to the consumer exactly as stored.

Right now the tree is assembled with string.Format into the projectTemp and dsTemp templates and by plain concatenation for the para attributes. The raw values go straight into element content and attribute values: name and tip for non-leaf project nodes (in two places, one for the dataSources path and one for the DataTable overload), ParamName[i] for each para attribute, and dataURL, descURL and name for the leaf template. An ampersand in a URL or a double quote in a parameter name produces XML that the parser rejects or splits wrongly. The fix belongs where each value enters the markup, not in the templates. I'll escape each interpolated value with SecurityElement.Escape, which replaces <, >, ", ' and & with entities and so works for both attribute and text positions. That avoids rebuilding everything with an XML writer, which would be a larger rewrite of code that works. I'll need the System.Security using.

ID is left as is. It is probably numeric, but that still needs a quick look. pString gets the escaped parameter names, so it is inserted as already-formed markup and must not be escaped again. SecurityElement.Escape returns null for null input, and string.Format renders that as empty, so null fields behave as before. Values that are already stored with entities will now be double-escaped, so I should check that nothing upstream pre-encodes them. A test should feed a name with &, a tip with <, a parameter name with a double quote, and a URL with a query string. It should then parse the result as XML and assert that each attribute and text value round-trips to the original string.